When a stats table in the popup HUD editor is cleared, its cell view models keep holding onto their model and table, and any mouse-over subscribers stay attached. Old tables therefore cannot be collected. Cleared cells should release everything they reference.

StatsTableCellViewModel is a partial class that exposes an OnMouseOverChanged event. The IsMouseOver setter raises "IsMouseOver" and then invokes that event. Nothing in this part of the class ever detaches subscribers or drops the cell's references, so a cell that is no longer in use still points at whoever listened to it. It probably also still points at its model and table. The other part of the partial class appears to have a ClearReferences method that lets go of the model and table. Nothing calls it at teardown, though.

I'll make the cell implement IDisposable. Dispose will null out OnMouseOverChanged and then call ClearReferences. That gives whoever clears the table a single standard call per cell. I want that rather than exposing ClearReferences directly and leaving event cleanup to each caller.

I still need to check that ClearReferences is safe to call when the references are already gone. If it is, a second Dispose won't throw.

Whatever clears the table has to call Dispose on each cell. I need to confirm that code path exists or add it.

A test should dispose a cell and then check two things. Setting IsMouseOver must no longer invoke a previously attached handler. The cell must no longer hold its model or table.